When saving a multi-stage deploy plan task with a task-type sync scheme, the "set the sync task and period" alert only appears if the client-pushed scheme-type value equals 4. Any other value skips the check, and saving fails later when the task selection is read. The check should fire for every task-type scheme.

The save handler currently guards on two things: `Domain.UserState` lacks "TaskSelectResult", and `Provider.SynType == 4`. The comment already admits the problem. `SynType` is whatever the client sent through `OnSchemType`, so a task-type scheme carrying any other value gets past the guard. The failure then surfaces further down, where the task selection is read. The real question is whether the code below will read the task selection, and that is decided by `GetSynType()` compared against `SynchType.Task`.

So I'll make the guard use that same `GetSynType() == SynchType.Task` test. I won't compare the raw number against some other literal. That way the validation and the later read can't drift apart again. I'll also rewrite the comment to say this. A test should cover a task-type scheme with no TaskSelectResult whose client-sent SynType isn't 4. It should get the jAlert and return. A non-task scheme without TaskSelectResult should still pass this check.